Under Mono, a modal dialog that ends with Dispose leaves the windows beneath it disabled, so the main window stops responding. Today every dialog exit has to use Close to avoid this. Dialogs should be able to end with Dispose and still leave the windows below them usable.

Right now the filter dialog and AddFileDialogMain end every exit path with Close. Their comments say this is deliberate: under Mono, a modal form ended by Dispose leaves the main window disabled. I want those exits to call Dispose, which means the re-enabling has to happen somewhere central. Patching each call site would just bring the same pitfall back for every new dialog. So in Main I hook Application.Idle before Application.Run. On idle, the handler walks Application.OpenForms from the last entry to the first. It re-enables each disabled form until it meets a form with Modal set, and from then on it leaves the rest alone. This keeps the windows under a still-open modal dialog disabled. It also assumes OpenForms is ordered roughly by when the forms were opened, which probably holds but is worth a check.

Tests that build forms without going through Main need the same hook. Their setup attaches the private static handler through reflection. It detaches it first so repeated setup never adds it twice. A test should pin down two things: after a modal dialog is disposed and idle runs, the owner is enabled again, and a form below a modal dialog that is still open stays disabled. The comments about outliving the form should now speak of Dispose rather than closing.